In this report view model, the raw response text from the report web call is held in a variable named `apptop10blockedresponse`. The name misdescribes what the variable holds and makes the code harder to read. It should get a neutral, descriptive name that matches the sibling report view models. Behaviour stays the same.

The code builds a request URL from `URI`, `functionname`, the app name, the API key, the user id and the range, with an empty `Device` value. It reads the whole body with a `StreamReader` and passes the string to `JavaScriptSerializer.Deserialize<List<ReportData>>` to fill `webBlockList`. The string is called `apptop10blockedresponse`, but here it feeds `webBlockList`. The name looks copied from another report and only misleads readers. I am renaming it to `responseText`, the same name the sibling report view model is getting for its equivalent variable, so the pattern reads the same everywhere.

This is a pure rename inside one local scope. The URL, the request, the deserialization, and the null check on `webBlockList` all stay the same, including the existing comment that a JSON null skips the table. Nothing outside this method should refer to the local, but the other uses of the old name in this file still need a quick search. The only thing to check is that the project still builds. Report output should be identical for an array response, an empty array and a JSON null.